Several methods in the recorder model class put a value into a local variable only to return it or pass it on at once. Examples are the directory path, the psr.exe stop argument and the file length. This adds noise when reading the code. The code should be tidied without changing its behaviour.

In GetFullDirectoryPath, a local holds the result of Path.Combine(scenariosPath, recordingDirectory) and is then returned. The stop routine builds an arguments string of "/stop" just to hand it to Process.Start("psr.exe", ...). The file-size helper stores FileInfo(filePath).Length in fileLen, with stray whitespace, before passing it to GetHumanReadableFileSize. None of these locals is used again, so I inline each expression. Evaluation order and results stay the same, and the "--" early return for a missing path stays where it is. I am not touching the wait loop after p.WaitForExit().

The same cleanup is worth doing where the pattern repeats elsewhere: the Delete() result used only in an if, getMachineName, and the UrlDecode result in the relative-path helper. These are pure refactors, so no new tests are needed. Any existing tests for the full directory path and the human-readable size should still pass unchanged.